The FTP server stops accepting new connections for good when a connected-event handler throws, or when a client drops before its connection is fully accepted. One bad handler or one flaky client should not take the server offline. The server should keep listening after either failure.

The accept callback ends the pending accept with EndAcceptTcpClient and raises OnConnected. Only after that does it call AcceptConnection to queue the next accept. The only exception it catches is ObjectDisposedException, which means the listener was closed. So an exception from a handler skips the re-queue, and so does a SocketException from EndAcceptTcpClient when the client resets before the accept completes. Either way the accept loop silently dies.

I'll wrap the OnConnected call in its own try/catch so a handler failure is swallowed and the loop still re-queues. I'll also add a SocketException catch that calls AcceptConnection again. ObjectDisposedException still ends the loop, because that is the real shutdown signal and re-queuing on a closed listener would just throw again.

I considered one broad catch around everything that re-queues. I'm not doing that, because it would blur shutdown with transient errors. A SocketException that keeps recurring could make the loop retry without end, which is worth keeping in mind.

Tests should check two things. A handler that throws must still let a second client connect. Disposing the listener must stop accepting without throwing out of the callback.